Two export problems need fixing. A float property value on a product is written as an integer, so a fractional value such as 1.5 either fails to export or loses its fraction; it should come out as a real value, as a double does. The evaluation text placed in exported files also comes out the wrong size. It should be about twice the model's diagonal for any model size.

The value-to-IFC conversion sends double to IfcReal but puts float with int, uint, byte, short and ushort, which go through Int32.Parse(value.ToString()). For 1.5f that string is not an integer, so the parse cannot succeed. The fix is to treat float like double and build the IfcReal from Convert.ToDouble(value), keeping the integer branch for the integer types only. The test adds a Pset_Probe property "AFloat" = 1.5f to the wall, saves as IFC4, and expects the exact text IFCPROPERTYSINGLEVALUE('AFloat',$,IFCREAL(1.5),$).

For the evaluation text, the placement matrix takes up, right and sideway from cross products and multiplies each by scalefactor. A cross product of vectors that are not unit length or not perpendicular need not be unit length, so the actual size can be scalefactor times some stray length. I normalize the three vectors before scaling so that scalefactor alone sets the size. To test this, I rewrite the saved file so 'vdifceval' becomes 'probe', which probably stops the reader from dropping the element on reopen. I then find the single IfcVirtualElement and check that its bounding-box diagonal divided by the model's diagonal lies between 1.5 and 2.5.